The stock report screen has two problems. If loading the data fails in the background, nothing tells the user: the loading dialog just stays open with no message. The bold totals formatting is also tied to the grid's last visual row, so it can land on the wrong row or fail to appear. Errors should be reported visibly, and totals styling should follow the actual totals row.

The BackgroundWorker runs worker_DoWork, and the caller then blocks on the loading dialog's ShowDialog. It relies on load() invoking a close. When DoWork throws, that close never happens. The exception goes into the RunWorkerCompleted event args, and nothing subscribes to that event. So I'll attach a RunWorkerCompleted handler. When ev.Error is set, it closes frmLoading.get_frmLoading and shows frmOK.get_Ok with the error message in red. That handler runs back on the UI thread, so touching the forms there is fine. The success path stays as it is, with load() still closing the dialog. The handler only acts on errors, so it won't double-close.

In the cell-painting handler, the check e.RowIndex == dataGridView1.Rows.Count - 1 assumes the grid's last row is the totals row. A new-row placeholder or a sort breaks that. Instead I'll compare the row's DataBoundItem, as a DataRowView, against the last row of dt. I'll guard e.RowIndex >= 0 so header painting is skipped, and guard dt.Rows.Count > 0. Tests should check three things: a forced exception shows the error dialog, the totals row paints correctly after sorting, and an empty table paints without throwing.